Three small bugs in GameplayScreen's update and actor logic need fixing. The weather timer runs backwards instead of advancing. The trade-gold animation never restarts after a step completes. The slot lookup skips the first actor in the bomb list, so matching actors there are missed and the training reward is wrongly applied.

There are three independent off-by-something mistakes. In the weather block, when WeatherTimer + 107 is still below RespawnDelay, the code subtracts 52. That pushes the timer further from the threshold, so the else branch is likely never reached. It should add 52 so the timer climbs toward RespawnDelay. In the trade-gold animation, once animationTimer reaches 1 it is clamped to 1 rather than reset. On every later frame it is still at least 1, so TradeGold probably increments each frame instead of once per animation cycle. Resetting it to 0 restarts the cycle.

The actor search loop starts at index 1, so the actor at index 0 is never compared against slot. Starting at 0 makes the documented rule hold: the first matching actor is changed, and only otherwise the training reward applies.

Tests should cover three things. The timer grows by 52 per pass. TradeGold rises once per full animation cycle. A match at index 0 is found.